Checking out a linked-room group goes wrong around the automatic room charges that checkout still has to post. The group's balance counts those pending charges from the wrong amount, so it can look settled when it is not. It can also end up out of balance once checkout posts them. The balance should count them at their real amount, so the group can only check out when they are paid and is at zero afterwards.

The server works out the pending automatic charge (AutoFf) for a linked-room group in two places. One adds up AdditionalFees from the automatic-charge sums. The other converts each account's Cny to decimal and adds those up. Neither uses Money, which is probably the amount that checkout actually posts. The result is that Ye, the group balance from GetAllianceAccStat, does not match the charges checkout will create. I'll switch both sums to Money. Both places feed the same balance, so fixing only one would still leave the two inconsistent. The null handling stays as it is: a missing Money counts as zero through ?? 0 on one side, and Convert.ToDecimal should probably give zero for null on the other.

The existing union checkout test can't catch this. It deposits 200 only after the refusal and then expects a zero balance, so it never touches the pending automatic charges. I'll change the flow to test them directly. First, pay the posted 200 charge before trying to check out. Checkout must still be refused with "账务未平不能退房!", and Ye must be negative. Next, deposit exactly minus that pending amount, after which Ye must be zero and checkout must succeed. Finally, Ye must still be zero after checkout. That last check shows the charges posted at checkout equal what the balance asked the guest to pay.